When the converter runs in quiet mode with the CSV and .she paths on the command line, relative paths do not behave like the same files picked in the dialogs. Quiet runs should give the same result for either form of path. Separately, the log file's "Ending section" line names the wrong section marker and should name the section that is actually ending.

In quiet mode the constructor passes args[0] straight to button_FileCsv_Click and presses the create step, then passes args[1] straight to button_FileSHE_Click and presses the modify step. A file dialog always returns a full path, so everything after those handlers probably assumes one. That would matter when the code works out folders, puts the dfs0 files beside the CSV, and builds the FILE_NAME entries written into the .she, which look relative to the model. I would rather not find and fix every place that uses the path. Calling Path.GetFullPath on each argument at the point of entry makes a quiet run match a dialog run, and it leaves the GUI path alone. GetFullPath resolves against the current working directory, and that is what a command-line user means.

The logging in the section-ending branch writes sFindTSE, which appears to be the time-series marker. That branch handles the end of a section, so it should write sFindSectionE. A test should run quiet mode with the CSV and the model in separate folders. It should check that the dfs0 lands in the data folder and that the .she then points at it.